The interaction that edits axis labels, the chart title and subtitle, and text items in place uses names that mislead. The field holding the index into _nplot.Axes of the axis being edited is called _axisCount, although it is an index with -1 meaning none. The click handler keeps the editor mode in "option" and the edited strings in "text1" and "text2", and the two-line editor takes parameters named the same way. Please rename these so each says what it holds. Behaviour must not change; this is about making the code readable for whoever maintains it next.

Today the class keeps a private int _axisCount, initialised to -1, and its own doc comment already says it is an index into _nplot.Axes with -1 meaning none. The mouse handler sets it to 0, 1 or 2 depending on which of InnerAxes was hit. In a 3D plot InnerAxes[2] maps to 2. In a 2D plot it maps to 1, or to 2 when Axes has more than two entries. The handler then reads _nplot.Axes[_axisCount].Enabled. Later the key handler writes _control.Text into _nplot.Axes[_axisCount].Label, and the cleanup resets the field to -1. Nothing counts anything, so the name works against the comment above it.

The locals in the click handler are just as vague. "option" starts at 1 and becomes 2 only when a TitleBase is hit, and it then picks between ShowControl2Lines and ShowControl. So it is really the number of editor lines. "text1" holds an axis label, a title, or a Drawable's Text. "text2" only ever holds _nplot.SubTitle. ShowControl2Lines(string text1, string text2) passes these on to control.Text1 and control.Text2, which means title and subtitle.

I'll rename _axisCount to _axisIndex and update every use: the resets in the click handler and in cleanup, the three-way assignment, the Enabled check, and the Label write in the key handler. In the handler, option becomes lineCount, text1 becomes text, and text2 becomes subTitle. The ShowControl2Lines parameters become title and subTitle. I am leaving control.Text1 and control.Text2 alone. They are properties of the editor control, probably used elsewhere, and renaming them would reach into another type for no gain here. The same goes for the method names ShowControl2Lines and ShowControl, since a protected method may be called from subclasses. Only the parameter names change, and C# callers that pass arguments by position are not affected. It would still be worth a quick search for callers that use named arguments, text1: or text2:, because those would stop compiling.

I also thought about swapping lineCount for an enum or a bool, since it only ever holds 1 or 2. That would be a change in shape rather than a rename, and the request is about readability with behaviour untouched. A plain rename keeps the int comparison exactly as it is and keeps the change easy to check.

The edge cases are about making sure the rename is complete and exact. Every place that reads or writes the field must move together. That includes the continue path, where an enabled axis keeps scanning so a later title or text item can take over _item. It also includes the 2D branch that first assigns 1 and then 2 when Axes.Length is greater than two. The guard must stay _axisIndex != -1 ahead of any indexing. The TitleBase branch must still set lineCount to 2, and the TextItem branch must still break after setting text. Since _axisCount is private, nothing outside the class can depend on it, and the compiler will flag any use I miss.

A test should confirm that behaviour is the same as before. Right-clicking a Y axis edits Axes[1]. Right-clicking the second X axis in a 2D plot with three axes edits Axes[2], and with only two axes it edits Axes[1]. A title hit opens the two-line editor pre-filled with Title and SubTitle. Cancelling resets the index so a later key event does not write to a stale axis.